Building GET link URLs from several selected map features breaks in two cases. If a later feature lacks an attribute that the first feature has, URL building throws instead of producing a link. And a query value that ends in "+", meant to join each feature's value, loses that "+" because it is read as an encoded space. Both cases should yield a usable URL.

Right now, when building the query from linkpath, I hand the substring from '?' straight to HttpUtility.ParseQueryString. That decodes a literal "+" as a blank, so a template like id=x#ID#+ arrives with its trailing marker turned into a space. Whatever logic later checks for a value ending in "+" to fill it per feature probably never sees it. The smallest fix is to rewrite only a "+" that sits directly before "&" or at the end of the query into %2B before parsing. A "+" inside a value still means a space, so a blanket replacement would be wrong.

In the per-parameter loop, the key is checked on features[0] only, and then feat.Attributes[paramstr] is indexed for every feature. A later feature without the key throws. I would rather keep the first-feature check, which decides whether the parameter applies at all, and pass null for a missing key to attributeToString. I still need to confirm what that returns for null and how the trailing separators get trimmed. Tests should pin two URLs: one where the second feature lacks NAME, giving n=a, and one where the value ends in "+", giving id=x7%2bx8.